The calibration control leaks bitmaps. Every camera frame is resized and assigned to the picture box, and neither the intermediate bitmap nor the image it replaces is ever released, so memory and GDI handles grow while the camera runs. Separately, clicking Calibrate with an empty or non-numeric raster value throws. The control should stay stable over long runs and simply not start calibration when the raster text is invalid.

In the frame update path, tmpbmp is overwritten with the result of resizeImage, so the pre-resize bitmap is orphaned. Then pictureBoxCameraImg.Image is replaced without disposing the previous image. Both bitmaps wait for finalization, and at camera frame rates that means steady growth. I'll keep the resized bitmap in a local, dispose the source, and dispose the old picture box image only after the new one is assigned, so the box never paints a disposed bitmap. I'll guard the source disposal by checking that tmpbmp is not the picture box's current image, because disposing it then would break the old-image handling. The comment says resizeImage returns null when the box has zero size. That case still flows through: the old image gets disposed and the box is set to null, which is acceptable.

For simpleButtonCalibrate_Click, int.Parse throws on bad text. I'll use int.TryParse and return early, so nothing changes: Settings, config.Raster and the button enable states stay untouched. Tests should confirm that invalid text leaves calibration unstarted with both buttons as they were, and that repeated frame updates don't accumulate undisposed images.